In GameRuleStore.Write, the flag that guards cleanup of the temporary file is named `committed`. That name suggests the move to the final path has happened, yet the flag only means this call created the temporary and owns it. The name should say what it actually guards, so later edits to the cleanup logic don't go wrong.

Write deletes `path + ".tmp"` and then opens it again with FileMode.CreateNew. The flag is set as soon as that open succeeds, before any bytes are written or flushed. The finally block deletes the temporary only when the flag is set and the file still exists. So the flag marks ownership of the temporary. It says nothing about whether the write was committed. Someone reading `committed` could easily think the cleanup runs only after a successful replace, or move the assignment below the move. Either mistake would leave the temporary behind on failure, or let this call delete a file another writer created.

I'm renaming the local to `ownsTemporary` and updating the comment that mentions it. Behaviour stays the same: the same CreateNew open, the same place the flag is set, the same finally condition. Existing tests should pass without changes. A test still worth having checks that when CreateNew fails because the temporary already exists, the finally block leaves that file in place. I'm also making a similar rename of a misleading set in CompiledProcessPolicy.